Inviting a referral employee currently adds the invite tickets on the device right away, before the server has accepted the bonus credit. If the credit call fails, the player keeps tickets the server never granted. The tickets should appear only once the server takes the credit.

Separately, picking the event date compares month and day without checking year or month, so a date from another year or month can be chosen wrongly. The comparison should respect the full date.

The docs for the e-mail login and registration methods should also say that the password argument is the lower-case hex MD5, not the plain password.

When `isRefEmployee` is true, the invite path decrypts `PlayerProfile.DrawPoints`. If `stripPanel.CheckTicketSync` fails, it falls back to the offline cache's value. It then adds `Constants.INVITE_TICKET_AMOUNT`, re-encrypts the total, saves the offline cache, refreshes the strip, and only after all that calls `AddCredit("Bonus", "user_bonus", 1, 0)`. The local balance therefore moves ahead of the server's. I plan to drop the local increment and keep only the `AddCredit` call, with a note that the tickets arrive when the server takes the credit. That grant probably happens in the ADD_CREDIT success handling around `UpdateRefTicket`, but I still need to confirm that path adds exactly the invite amount and refreshes the strip. If it doesn't, the player would lose the tickets entirely. I'm not adding an optimistic increment with rollback, because it would only duplicate what the success path already has to do.

In the event-date selection, the `Month > localdate.Month` branch fires even when `compareDate` falls in an earlier year. The `Day > localdate.Day` branch fires regardless of year or month. The `Day ==` branch matches any date that shares a day number. I'll make the month test require the same year, and the day test require the same year and month. The equality test will compare `.Date`, so time of day doesn't matter. A test should show that a `compareDate` from last year with a later month or day is not chosen, and that one on the same calendar date is.

The password parameters of `RegisterWithEmail` and `LoginWithEmail` carry the MD5 in lower-case hex. `EmailInfo` now documents the same and converts stored plain values to their hash, so the doc comments here should match. The login test pins that only the hash ends up in the preferences and the shared file.